The plan-level types for filters, entity references, date ranges, sorts and ambiguities are moving to their new Velrato names. The old Sila-prefixed types (SilaPlanFilter, SilaEntityRef and the rest) are going away. The SQL select builder still declares its locals and parameters with the old names, so the project does not build consistently once the rename lands elsewhere. The builder should refer to the renamed types wherever it reads a plan's account reference or filters. Its behaviour must not change, so the statement account display name, the numeric and text filter conditions, and the filter lookup all work exactly as before.

In SilaSqlSelectBuilder, four places touch the plan's member types by name. GetStatementAccountDisplayName holds plan.Entities.Account in a SilaEntityRef local, then falls back from Name to Text to Code, trimming each. BuildStatementNumericFilterCondition and BuildStatementTextFilterCondition take a SilaPlanFilter parameter. HasFilter iterates plan.Filters with a SilaPlanFilter loop variable. The other components that build and read plans are already switching to VelratoPlanFilter, VelratoEntityRef, VelratoPlanDateRange, VelratoPlanSort and VelratoPlanAmbiguity: the semantic parser, the intent frame service and the business rule enricher. So plan.Filters and plan.Entities.Account are probably now typed with the Velrato names, and the old declarations here would no longer match.

The fix is a straight type rename in those declarations and nothing more. I considered keeping the old names as aliases or subclasses to reduce churn. That would leave two names for one concept, and other files are visibly dropping the old names. The outer types, SilaQueryPlan and SilaPlanEntities, keep their names for now, so I leave those references alone. The members I rely on must exist unchanged on the renamed types: Name, Text, Code, Operator, and Field on the filter. The rest of the project still needs a search for leftover SilaPlanFilter or SilaEntityRef usages, including any further builder methods in this partial class and other partial files.

Null handling stays identical. A null plan, a null filter list or a null filter item still yields False or an empty string, and filter fields still match case-insensitively. A test should check three things. A plan with only an account Code still yields the trimmed code. A numeric or text filter built with the renamed type still produces the same condition string. HasFilter still finds a field regardless of case and skips null entries.